The Comms window code uses vague placeholder names like `obj`, `arr` and `ret` for lambda parameters and locals. The same name stands for a displayed feed item in one place, a cached feed item in another, and a mail row GameObject elsewhere. That makes these short routines harder to read and review than they need to be. Each name should say what it holds. Behaviour must not change at all.

In the feed window, `currentlyDisplayed.ForEach((obj) => Destroy(obj.gameObject))` appears twice, once when the chat type and target change and once in `Load`. `Load` also uses `obj` in its "don't double load" `Find`. `Cache` uses `obj` for an already-cached item it compares against `feed`, and `GetCached` returns a list called `arr`. Nothing is broken. The trouble is that `obj` means a displayed entry in one lambda and a cached `FeedItem` in the next, so a reader has to work out the type each time.

I'm keeping this to pure renames. Destroying displayed entries uses `displayed`, the cache lookup uses `cachedItem`, and the list from `GetCached` becomes `cached`. In `Cache` there is already an outer `cached` list that the lambda calls `Find` on, so the lambda parameter has to be something other than `cached`, or C# rejects the shadowing. That is why it's `cachedItem`. Renaming `arr` to `cached` in `GetCached` is fine because it is a separate method scope. I'm leaving the control flow, the `TryGetValue` fallback to an empty list, and the `MaxCache` trimming untouched.

The mail and announcement windows in the same namespace have the same pattern with `obj` and `ret`. For consistency I'll rename those to `row` and `mails` at the same time. Since nothing changes semantically, there's no new test to write. The check is that the project still compiles, which catches any missed or shadowed name. Any existing feed caching and de-duplication behaviour should still hold.